Sending mail with attachments through MAPI from the dashboard has two problems. In a 64-bit process, attaching files can fail or corrupt memory. The body text the caller passes in is also dropped, so the compose window opens empty. Both attachments and body should arrive intact.

Right now the method builds a MapiMessage, sets the subject, and sets noteText to null even though a message is available. That is why the body never shows up. The attachments are laid out back to back in one unmanaged block, fileDesc. The walk through that block casts fileDesc to int and then adds size to that int for each entry. On a 64-bit process the cast cuts off the upper half of the address. StructureToPtr then writes into whatever the low 32 bits point at, which is likely invalid memory.

I keep the cursor as an IntPtr at full width and step it using ToInt64 plus size. IntPtr addition overloads could also work, but the Int64 form is explicit and works on any framework the project targets. The existing (IntPtr)ptr cast in StructureToPtr becomes a harmless no-op. For noteText I simply pass message through. A test should send several attachments in a 64-bit process and check that the body and every file reach the compose window.